Axis-aligned rectangles whose corners are listed in an order other than min-corner-first (for example, starting at the top-right or going clockwise) fail the point-containment test. Points clearly inside them are reported as outside. Containment should work for any valid rectangle regardless of which corner comes first.

Right now m_IsRect accepts any four points where p0 and p1 share x, p0 and p3 share y, and p2 is opposite p0. That check does not require p0 to be the minimum corner. PointInRect, though, rejects a point if x is below ps[0].x or above ps[2].x, and does the same for y. If p0 is the max corner on either axis, the bounds are inverted, so no point can satisfy both tests and everything comes back outside. The fix is to take the min and max of p0 and p2 on each axis. I prefer this to forcing p0 to be the min corner in the m_IsRect check. That would only push such shapes onto the general polygon path, and it would tie correctness to corner order.

Bounds stay inclusive, so edge points still count as inside. The comment by m_IsRect also needs updating, since p0 and p2 are now just opposite corners. Tests should cover all four starting corners in both winding directions, a point strictly inside, points on each edge, and a point just outside. A degenerate zero-width rect is probably worth one case too.